On Mono, the hit and miss counts in the moving-notes game can draw blank. The score box and miss box are 16 units tall, but their text is 10 pt with the panel open and 14 pt when folded. Players need those numbers visible in both states. Tests should catch this.

The test already checks the score box text, for example that it reads "-1" after a wrong key. That only reads the Text property, so it passes even when nothing is painted. Under Mono a label's text is left out when its font line is taller than the label. The counts are placed at 16 units high, and image9_click switches them between 10 pt open and 14 pt folded, so the bigger font probably overflows. I plan to set AutoSize on missbox and scorebox so they grow to fit their font. That is simpler than recomputing heights whenever the panel folds or unfolds.

To test what actually shows, I'll use an Inked helper. It renders the control with DrawToBitmap and looks for pixels close to its ForeColor inside a 3-pixel frame. Right after the wrong-key click, I'll assert that both boxes are inked while folded, then click image9 and assert again with the panel open. Song-row buttons have the same problem and need their own fix.